Several comments in the engine code use old or wrong names for enum members and behaviour. Examples are "Protected" where the code checks TrueFalseGroupType.SingleSelect, and "Dropdown and tab styles" for SingleSelList and TabButtons. Readers get misled. The comments should name the values the code actually tests.

In the true/false group handling, the code clears the other grouped items when NoneOfTheAbove is chosen or when _parent.Dialog.GroupType equals TrueFalseGroupType.SingleSelect. The comment above it calls this a "Protected" group, which names no value the condition tests. Further down, the branch that sets itemCount to 0 checks for MultipleChoiceStyle.SingleSelList or TabButtons with an empty options collection. Its comment instead says "Dropdown and tab styles". I want both comments to use the real enum member names, so a reader can match the text to the condition without guessing at an old vocabulary.

This is a comment-only change and leaves behaviour alone. I keep the meaning of each sentence and only swap the names. Sibling files have the same drift: "Minimal" grouping, "group type All", "SameAsLast"/"Old" for OnPreviousLine/Wide, and "Embedded/External" data sources. I correct those too so the terms stay consistent. No test is needed beyond making sure the build still compiles.